The favourites list has to keep opening the product detail page after the product display view model and the common product service are restructured. This call site currently depends on constructor and Setup parameter names, and on two namespace imports, that the restructuring probably drops, so the file is likely to stop compiling. The behaviour must not change. The page should open with the same product group, tariff id and version, favourites as the source, default presentation, not flagged as favourite, all options shown, and no priced products when the favourite has no relation container.

When a favourite with a ProductItem is selected, this code builds a ProductGroupTypeModel from the group type, the item's TariffId and TariffVersion, SourceSelectionType.Favorites, ProductPresentationGroupType.Default and the item itself. It then gets IProductDisplayViewModel from CoreApp and calls Setup with isFavourite false, isShowAllOptions true and ProductPageVisitType.Favorite. Last, it sets WebApiProducts from the relation container's PricedProducts, which stays null when there is no container. Most of the arguments are named, so the call breaks as soon as one of those parameters is renamed. The imports of the Wallet.Model and TicketingApp.Product namespaces look unused here, and those namespaces may not survive the restructuring.

I pass the same values in the same order as positional arguments and drop the two imports. For the source I pass the literal 1 in place of SourceSelectionType.Favorites. I still need to check that the constructor's fourth parameter accepts an integer and that 1 means Favorites. Otherwise the tracking source changes without anyone noticing. I could keep the named arguments and rename them to match the new signatures instead, but positional arguments don't depend on the names. The catch is that the order now carries the meaning: TariffId before TariffVersion and false before true in Setup. Swapping same-typed arguments would compile and still be wrong.

A test should open a favourite and check that the model gets the right tariff id and version, the favourites source and default presentation. It should check that Setup gets false for favourite, true for show-all and the Favorite visit type. It should also check that WebApiProducts stays null when ProductRelationContainer is null.